The store's product list screen no longer builds. It still relies on the old MAT namespaces, on MainDataManager.instance.getProductList, and on the BST product struct, and none of these exist in the project any more. The list needs to load and fill the grid with buyable product slots again.

BuyProductController imports four MAT namespaces. In getProductList it asks MainDataManager.instance for the products of a store type. The callback takes a List<BST>, clears the grid, makes one slot per product, and repositions the grid. The surrounding code now reaches managers through accessors such as MainDataManager.GetEquipCharManager(), and the product record is A.StoreProductInfo. The slot's setProductInfo is being moved to that type as well, so this controller has to change in step or the slot call won't compile.

I'll drop the MAT usings and call GetEquipCharManager().B(store_type, cbGetProductList). I'll retype the callback, the foreach variable and makeSlot to A.StoreProductInfo. The name B is unclear and is probably overloaded on that manager. The slot controller calls B with a product seq and has to cast its callback to Action<A.VLB>, so I should check that this call, with a string and a method group, binds to the product-list overload. The clear/make/reposition flow stays as it is. A test should show that the grid ends up with one slot per returned product and that stale slots are gone.